In the purchase-value-guarantee simulator service, the backing field for the public Scenarios collection is named `_senario`. The name is misspelled, singular for a collection, and does not match its property. That makes the field harder to find by search and confusing next to its neighbours. The field should be named consistently with the property it backs. Behaviour must stay exactly the same, including the by-reference calls that fill in default bars.

The Scenarios property is a thin wrapper over a private BindableCollection<LegendAndGroupStackBar> field currently called `_senario`. Its getter and private setter read and write that field. Elsewhere in the class the field is used directly, because SimulateurCommun.AjoutLegendAndGroupStackBarParDefaut takes the collection by `ref`, and a property cannot be passed that way. Those calls sit behind the Etape checks: before Etape2 with 2, before Etape7 with 1, and between Etape1 and Etape6 with 1. Other fields here, like `_simulationFinalGarantieValeurAchat`, follow the property name, so `_senario` is just a misspelling. I rename it to `_scenarios` to match Scenarios.

The field is private, so the rename stays inside this file. I need to update every reference: the getter, the setter, and each `ref` argument. Going through the property instead of the field is not an option, since the helper may replace the collection through the reference. It is worth a quick search of the project for the old name in case anything reaches the field by reflection or string binding, though that is unlikely. Nothing about behaviour changes, so existing tests for the simulator steps should pass untouched. What matters is that the code compiles and that Scenarios still holds the default bars plus the added groups at each step.